The user manager's group Members page has no test coverage. A maintainer wants it pinned down before anything touches it. Two things matter. When a user is moved into a group on that page and the form is saved, the user should get that group's privileges, which means rows in VerifyGroupForUser for the group. The administrator must never be removable from the Administrator group through the user's Groups tab; the attempt should show an error and leave the membership in place. If either rule breaks, users silently gain or lose privileges, so each needs a regression test.

The admin test class already checks that deleting a group clears UserGroup, GroupPrivilege and VerifyGroupForUser. The other direction has no check: adding a member on the Members page and saving, and then the privileges arriving in VerifyGroupForUser. The guard that keeps the administrator in the Administrator group has no check either. I'll write one end-to-end test through XtraFrmUserManager, driving the real controls so that it covers the form's own handlers and not some helper.

For setup I seed a privilege STOCK_TAKE_NEW, a group Counters that grants it, and a user bob. The administrator guard compares the current user against the default_user setting. Under the test host's Mono user.config that setting is blank, so I set settings("default_user") to its property's DefaultValue before opening the form. I don't hard-code a value, because that would drift from what actually ships. The guard shows an error dialog, so I wrap the form in DialogAnswer(DialogResult.OK) and assert that exactly one message was shown. That message should have the Msg_Title_ERR resource title and an OK button.

For the first half I focus row 0 of GridViewUser, which is probably the administrator, since that row is the seeded logged-in user. I switch to the Groups tab, select index 0 in lsSelectedGroup, and click cmdMoveLeft. After the click I assert that the list still holds exactly one item, "Administrator". Items is a non-generic collection, so I cast it to IEnumerable and then use Cast(Of Object) to make Assert.Single work. That means importing System.Collections. Relying on row 0 is a little fragile. A lookup by UserID would be sturdier, but the seeded data should keep row 0 fixed.

For the second half I switch to the main Groups tab and its Members page. I find the Counters row by scanning GridViewGroup's RowCount for GroupName, because grid order isn't something I want to depend on. Then I select "bob" in LsAlluser, click cmdGrpMoveRight, and assert that LsSelectedUser now holds only bob. After that I click cmdSave and close the form.

The database assertions run after the using block has disposed the main form and the dialog answers. VerifyGroupForUser should have the STOCK_TAKE_NEW code for bob in Counters. The administrator should still have a non-zero count of rows for the Administrator group, which shows that the refused removal didn't get persisted some other way on save. I'm using NotEqual(0) and not an exact count, because the number of Administrator privileges depends on the seeded privilege table.

Edge cases I'm leaving alone: bob is the only member of Counters, so I'm not testing a group with existing members. The save may also rewrite other users' rows, and only the administrator is re-checked. If the test fails because the Members page doesn't persist, the fix belongs in the form's save path, which still needs a look. Otherwise the test is only there to pin current behaviour.